The Assessment rows filter only has a test for a one-line "In scope=Yes" mask. A realistic mask with several rules (key control, maturity, response, testing) must still read back unchanged on open. Applying the filter must show the item rows again, including one already hidden.

Today each mask rule is mapped to a fixed answer column through `CellRef.ColRange` (M, N, Q, R), in the mask's own column order. With more rules in scope, or a line like " Note" in between, that fixed list probably stops matching the rules. I want each rule to read a block of columns chosen by its place among the rules in scope: M for the first rule, the next column for each rule after it, plus the three columns that follow. `LevelTree.GetValue` then has to accept whole-column references such as "M:P", read from row 1 down to the node's row. The mask and array code in `LevelTree` indexes rows directly by row number, with no offset from the lower bound. That must use the lower bound, as columns already do. A rule counter in the rule loop probably also needs to advance.

The test should use the full mask string. It should check that `GRCTools.LoadImage("MaskLevel3.txt")` returns that string unchanged. It should hide row 15 before calling `MakeRowsFilter`, then assert that rows 12 to 17 are all visible. This confirms the first rule's answers show the item rows and that a row hidden beforehand is shown again.